The report dialog stays attached to the shared service's events after it is closed. Every time a report dialog is opened, the old instances keep receiving the available-fields, query-validation and report-save notifications, so handlers run on dialogs that are gone and closed dialogs are never freed. Each open dialog should respond to these notifications exactly once, and a closed dialog should stop responding entirely.

Right now the dialog's constructor subscribes Instance_OnView_GetAvailableFieldsCompleted to Service.Base.Instance, which is a long-lived shared object, and nothing ever unsubscribes. OnGotQueryValidationResult and OnReportSave probably get the same treatment somewhere else in the class, and I still need to check where. Because the singleton holds a reference to each dialog through these delegates, every dialog ever opened stays alive and keeps reacting to service callbacks. The same control can also be loaded more than once, for example when it is re-parented.

I'll tie the subscriptions to the control's lifetime. A new Unloaded handler removes all three handlers. The Loaded handler first calls that same removal code and then adds all three again. Removing before adding means a load always leaves exactly one subscription per event, even if the constructor, or any existing code, already added one. That is why I keep the constructor subscription: the first load cancels it out rather than doubling it. Removing a handler that isn't attached is harmless, so calling the removal blindly is fine. The View_GetAvailableFields request is still made in Loaded after the handlers are attached, so its callback isn't missed. A test should open and close the dialog several times, fire each service event once, and check that each handler runs once, only on the open dialog.